Several test suites each paste the same loop that paints a square farm into a save: bounds, filled and crop lists, and tile data. Each copy differs only in size and sometimes the tile index. The duplication makes the setup noisy and easy to let drift. I want one shared way to build that farm in the test scene helpers.

Today OutOfTreeTests, AnimalTests, WeatherTests, CursorTests, AmbientTests, SmallFarm and FarmSetup.Farm each set hasSavedBounds, set saveCurrentBounds to a size by size box at the origin, and add one filled entry, one crop entry and one SaveTileInfo per cell. The tile data has no floor or building (fl_I and bu_I are -1). The sizes vary: 2, 3, 4, 6 and 8. Most use fa_I 0, the dry dirt entry. FarmSetup uses 3. SmallFarm also sets locked = false explicitly, which is probably the default anyway and should be confirmed. I'll put a helper beside StartFarm in GameScene, taking the save, a size and a tile index that defaults to 0. That keeps each caller to one line, and FarmSetup.Farm can pass 3.

The helper appends rather than clears, so it assumes the save's lists start empty. The callers all build a fresh save, so that holds. The tests themselves are the check: each suite should still pass unchanged after the swap. The AmbientTests case for 13 plants gets dropped separately, and that is not part of this refactor.